When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText("") writes only a closing tag such as "</StatusTekst>". The fragment is then not well-formed XML. A null field should come out as an empty element, so the output parses.

With an empty Path, XMLInnerText builds the body field by field. For a non-null field it writes an opening tag, the value and a closing tag. In the else branch, for a null field, it appends only the closing tag, such as "</CommunicatieStatus>". So any null field produces a stray end tag, and an XML parser rejects the result. The fix is to emit the self-closing form, "<CommunicatieStatus/>", and the same for StatusTekst and UitgebreideStatus. I could instead leave null fields out entirely, but keeping an element keeps the element order and presence that consumers probably expect.

The same pattern is repeated in several sibling classes of this namespace. Each of them needs the same fix, and any doc comment that describes the closing-tag behaviour needs updating too. Text is still not escaped, and that stays as it is. A test should set each field to null in turn and check two things: that the result wrapped in a root element parses, and that it contains the empty element.